When an auto-tune run is cancelled, the client keeps reporting an estimated status and never signals that the run ended. A cancelled run should stop being estimated. Its status should fall back to the merged participant status, and subscribers should be told the run ended as cancelled.

Today the cancel path sends the cancel to every server with Task.WhenAll over CancelAutoTuneOnAsync and then returns. Any running estimate stays in _estimate. _autoTuneStatus keeps whatever estimated value it last had. AutoTuneEnded is never raised for a cancellation, so observers probably wait forever or show stale progress. After the servers are told to cancel, I take _gate and check whether _estimate is non-null. If it is, I call StopEstimateUnderLock, recompute _autoTuneStatus with MergeParticipantsUnderLock, and raise AutoTuneEnded with AutoTuneOutcome.Cancelled and the merged status.

Guarding on _estimate matters. It keeps a cancel with no active estimate from raising a spurious end event. It probably also avoids a double event if the run finished or was cancelled concurrently. Raising through _events while holding the lock follows whatever pattern the other raise sites use, but I still need to check that _events.Raise does not call handlers synchronously in a way that could re-enter the lock. Tests should pin down three things: cancelling an estimated run raises exactly one Cancelled end event carrying the merged status; the reported status is the merge afterward; and a cancel with no estimate raises nothing.